Undoing a paint on a selected object restores the wrong colours whenever the object has nested children that are not a simple chain. Siblings or branching subtrees get colours meant for other nodes. Separately, clearing the objects in play counts nested children twice, once alone and once inside their parent, so the basic-object totals come out too high. Both should match the real structure.

Today undoPaintSelectedObject recurses into each Object3D child with pos+1, so every child at a given depth reads the same index. That follows nesting depth only, not the depth-first order getSelectedColors used when it filled previousColors, as the existing comment admits. With two sibling subobjects, both get the colour at pos+1 and the second sibling's own colour is never used. The fix is to have the function return the next free position after its subtree and thread that through the loop. Each child then starts where the previous sibling's subtree ended, which reproduces a pre-order walk. Callers that ignore the new int return value still compile. I should check that getSelectedColors really visits the node before its Object3D children in the same child order. A test should pin a root with two nested children, one of which has its own child, and check that undo restores each original colour.

In the clearing loop, calculateNumObjects2 runs on every object, nested ones too, so a child is counted both alone and as part of its parent. Counting only objects whose transform.parent is null avoids that, and every object is still destroyed. A test should assert that the totals equal the sum over root objects.